The game test suites each carry private copies of the same setup helpers. MiscTests, BoardTests and DialogTests each define their own versions of loading a level into the Game scene, waiting for a dialog, pressing dialog buttons, reading a currency amount and reading the moves left. MiscTests even keeps its own curtain tracking, boot-to-title and title-to-map steps. These copies have already drifted: different names, different frame limits, some with error output and some without. The shared test base should offer these steps once, so every suite behaves the same and new tests can be written without copying code again.

GameTest already tracks the curtain in m_curtainHidden. It already offers StartToTitle, PlayToMap (which taps "ButtonPlay" through GameObject.Find and then calls WaitForMap) and a map load with scene params. Everything past the map lives in the test classes. MiscTests has StartLevel and MovesLeft, plus its own curtain listener and title/map steps. BoardTests has its own boot-and-play sequence, MovesLeft and a currency reader called Stock. DialogTests has WaitForDialog with a 120-frame limit and no error text, plus Press and Amount. The cause is plain growth: each suite needed these steps and wrote its own.

I'll move them into GameTest. LoadLevel loads Scenes.Game with GlobalParams.Level and the stage as a string, resets m_curtainHidden first, and waits up to 600 frames for the Game scene, a non-null GameBoard and the curtain to be gone. Then it runs 120 frames so pieces land, the same as MiscTests' StartLevel. It also takes an optional Action that goes to LoadScene's completion callback. BoardTests needs to do work while the curtain is up, such as locking a life, and this lets it reuse the helper instead of keeping its own path. WaitForDialog gets a maxFrames parameter defaulting to 600 and includes Errors() in its failure message. DialogTests passes 120 explicitly to keep its old limit. Tap wraps the GameObject.Find plus onClick call and asserts the button exists, so a missing button fails clearly instead of with a null reference; PlayToMap uses it too. Amount, MovesLeft and Press come over unchanged. Amount needs the ObscuredTypes and Config usings.

The alternative is a separate static helper class, but these helpers read m_curtainHidden and Errors() on the base instance, so the base class is the natural home. Press only works for DialogGeneric2 and relies on the order of ButtonScript children; I keep that contract as it was.

The subclasses have to change with it. MiscTests drops its own curtain field and listener, which would otherwise shadow the base one and never be set during base waits. BoardTests calls StartToTitle and PlayToMap and replaces Stock with Amount. DialogTests drops its copies. The existing tests are the check. Level loads still need to land pieces, dialog waits still need to see the Displayed state, and the currency and move counts must match what the tests asserted before.